Torpedoes stay around too long and turn too sharply. Today they live for eight seconds and rotate at 60 degrees per second, so they chase the player relentlessly and are near-impossible to dodge. Shorten their lifetime and soften their turning so they stay dodgeable. The tests must still check that torpedoes sink hulls and expire correctly.

Level0 builds the torpedo prefab with lifetime 8 and rotationSpeed 60. I want lifetime 3 and rotationSpeed 30. Torpedoes then become short-range threats with a wide turning circle, which the player can outmanoeuvre. The change itself is just those two numbers. The real work is that the torpedo test in JobTests encodes the old behaviour in its timings and spawn positions.

The first case spawns a torpedo at (0, -4, 10) and plays 6 seconds before asserting that the player's hull is gone, the torpedo is destroyed and two explosions exist. With a 3-second life and slower turning, the torpedo probably expires or misses before it reaches the player from there. So I will spawn it at (3, -4, -15) and play only 2 seconds, which is still inside its lifetime. The expiry case spawns at z 300, well out of reach. It currently plays 7.9 seconds, expects no explosions, then plays 0.2 more and expects the torpedo gone. That has to become 2.9 plus 0.2, straddling the new lifetime of 3 so the test pins the exact expiry point.